Not every control type in the designer reliably works end to end. Some types can fail when placed on a page, drawn, or shown in the property grid. Every type listed in the ControlTypes table should be placeable, renderable and editable, with a matching data row, so that users never hit a crash on a rarely used type.

The existing tests exercise a few specific controls and property edits, but nothing walks the whole ControlTypes table. A control type that fails in the AddNewControl path, has no row in Controls, throws while painting, or leaves the property grid with no selected item would go unnoticed until a user picks it. The fix in the other files probably touches whichever types misbehave. To guard against regressions, I want one test that loops over every ControlTypesRow, creates the control through the form's private AddNewControl at a fixed point, and checks that each step holds.

For each type the test should assert that w.Row(c) is non-null. It should then draw the control into a bitmap, clamping width and height to at least 1 so that zero-sized controls do not throw in the Bitmap constructor. It should also set the grid's SelectedObject and assert that a SelectedGridItem exists. Each assertion in the loop carries the type's Name so a failure points at the culprit. Each control is removed from the page after its checks. At the end, the Controls row count should equal the number of control types. That final count probably means removing a control from the page does not delete its data row, which still needs a check.